When source values are turned on, every dotted underline in the passive tree tooltip text is drawn in the thin, faint, finely dotted source-value style, including ordinary term links. Term links should keep their thicker, stronger, wider-spaced rule no matter what. Only the links that actually are source values should get the lighter style, so the two kinds stay visually distinct.

The loop over the text's links skips some links, and the part of that condition I can see lets a "~src:" link through when sourceValues is on. The links that survive get an underline strip whose height, uvRect repeat width and alpha are chosen with the sourceValues flag. That flag describes the whole call, not the link. So once sourceValues is true, term links that also pass the filter get the 0.85 height, the 3.1-unit period and the 0.52 alpha scale. They should get 1.6, 6 and 0.85. The styling has to be decided per link.

I will compute a local bool once per link, right after the skip check, using the same ordinal StartsWith("~src:") test on GetLinkID(). Then I will use it in place of sourceValues in the three ternaries. This reuses the prefix the filter already relies on, so I don't need a separate lookup. Computing it outside the inner per-line loop avoids calling GetLinkID repeatedly. The zero-length handling and the ink alpha scaling stay as they are. A test should render text that mixes a term link and a "~src:" link with sourceValues on. It should assert that the term strip keeps height 1.6, uv width (x1−x0)/6 and alpha 0.85·ink.a, and that the source strip gets 0.85, /3.1 and 0.52·ink.a.